The consumption-tax lookup keeps a static per-day cache of rates in a plain dictionary that is read and written from concurrent callers with no synchronization. A comment even notes that the dictionary has no lock. Concurrent reads during a write can corrupt the dictionary or return wrong results. Each fetch also builds a fresh XmlSerializer with a custom root attribute, which is costly and can pile up generated assemblies over time. Cache access should be correct under concurrency, and deserialization should not pay that construction cost on every call.

Today the rate lookup first calls `_dictionary.TryGetValue(date.Date, out rate)` with no synchronization. On a miss it fetches XML and deserializes it with a newly constructed `XmlSerializer(typeof(Tax), new XmlRootAttribute("Tax"))`. It then calls `_dictionary.Add` inside a try that swallows `ArgumentException` for duplicate keys. A second code path lower in the file builds its own serializer the same way. `Dictionary<TKey,TValue>` is not safe for a concurrent reader and writer. The swallowed duplicate-key exception only covers the benign race. It does not cover internal corruption during a resize. The serializer constructor that takes an `XmlRootAttribute` is not cached by the framework, so each call likely generates a new assembly that is never released.

I'll lock on `_dictionary` itself, since it is private static readonly and not exposed elsewhere. The lock wraps the `TryGetValue` check and, separately, the `Add`. I deliberately don't hold the lock across the network fetch, because that would serialize all lookups behind slow I/O. The cost is that two threads may both miss and both fetch the same date. That is already handled: the second `Add` throws `ArgumentException` inside the lock, the lock is released, and the existing catch keeps the first cached rate. I'll update the comment so it no longer claims there is no lock. Switching to `ConcurrentDictionary` would also work. Keeping the existing type and the duplicate-handling path is the smaller change.

For the serializer, I'll add one static readonly `_serializer` and use it in both deserialization sites. `XmlSerializer.Deserialize` is thread-safe on a shared instance. A test should run many parallel lookups for the same and different dates and check that there are no exceptions and the rates are consistent. It should also confirm that a cache hit still returns only the rate, with Inclusive and Sales left at zero.